The comment above the RegisterObject calls explains the class-table index only as the bare number -4, but every call passes Utils.CLS_IDX. Readers cannot easily connect the two. The comment should name the constant the code actually uses, so the explanation matches the calls.

The comment after BeginClassRegister explains that -4 reaches the class table because three more tables sit above it on the stack. It also warns that any extra push before EndClassRegister would shift that index. The RegisterObject calls, starting with "LANGUAGE_CODE", never write -4, though. They pass Utils.CLS_IDX. Someone who searches for -4, or reads the comment and then the calls, has to guess that CLS_IDX is that value. I am taking -4 from the existing comment and have not checked it against the definition of CLS_IDX; that still needs a look.

I only want to reword the comment so it names CLS_IDX and keeps -4 in parentheses. I am not replacing CLS_IDX with a literal, because the named constant is what every call already uses. The warning about extra pushes stays as it is, and so does the size-hint comment above BeginClassRegister. Nothing executable changes, so no test is needed.